A few local names in the library view model read wrongly. In the code that retires an archive's missing copies, the list of retired paths is held in a variable called `kept`, the opposite of what it holds. The archive grouping code builds unnamed tuples, so the sort refers to `Item1[0]` instead of saying what that element is. The meaning should be plain from the names, with no change in behaviour, so the next reader does not get misled.

When a card's missing copies are retired, the code takes the list from `_settings.RetiredArchiveCopies` for `card.ArchiveId`, creating and storing an empty list if there is none. It adds each of `card.MissingCopyPaths` that is not already there, compared ignoring case. It then removes those paths from `KnownArchiveCopies`. The variable holding that list is called `kept`. That reads as the copies being kept, when they are the ones deliberately given up. Because the list is shared with settings, a misleading name here could lead someone to "fix" it in the wrong direction. I am renaming it to `retired` throughout, including inside the `RemoveAll` lambda. That line then reads correctly: known copies lose whatever is retired.

The grouping method fills a `List<(IReadOnlyList<string>, ResultEvent)>`, and its sort compares `left.Item1[0]` with `right.Item1[0]`. I am naming the tuple elements `ReplicaPaths` and `Info`. The name `ReplicaPaths` matches what callers elsewhere call the same list. `Info` matches the loop's `info` variable. Naming them at the element level changes no types. Tuple element names do not change the runtime type, so callers that use `Item1` or deconstruct the result keep working. The comment that says the first path exists is updated to refer to `ReplicaPaths[0]`. The reason that element exists is unchanged: every group contains at least its own directory.

This is a pure rename, so I am not changing any logic, comparer or ordering. The same kind of rename is happening in nearby files (`archiveDir`, `assemblyPath`, `copyWord`, `replica`), so this stays consistent with them. Existing tests should pass as they are. A test that is worth having, if missing, checks two things. First, retiring a card adds its missing paths once each, ignoring case. Second, those paths no longer appear among the known copies.